In the Aliyun provider, the token-exchange response and the /v2/user/get response each carry the same user fields: user id, default drive id, nickname, avatar and user name. Each call site copies them into the provider's state with its own five near-identical lines. The two copies can drift apart when a field is added or changed. I want a single place that takes these fields, with behaviour unchanged: a field the response lacks keeps its current value.

Right now the token refresh path, once it has set `_accessExpiresUtc`, assigns `_userId`, `_driveId`, `_nick`, `AvatarUrl` and `AccountName` from `root` using `Str(...) ?? current`. The drive-id lookup does the same thing on the `/v2/user/get` reply `me` when either `_driveId` or `_userId` is empty. The order of the assignments differs between the two sites, but that doesn't matter because the assignments are independent. The fix is a private `TakeUser(JsonElement)` that performs those five null-coalescing assignments, called from both places. I keep it a mutating instance method rather than returning a record. Both callers only want to update fields, and the refresh path runs inside the `_tokenGate` section, so the call stays under the same lock as before. Nothing else changes: the expiry handling, `return true`, and the `return _driveId` after the lookup all stay as they are.

The edge case to keep is that a missing or null property leaves the old value in place instead of clearing it. I'm assuming `Str` returns null in that case, since both sites already depend on that. The doc comment should say this. A test should check three things. A token response with all five fields fills them in. A response missing some fields keeps the previous values. After a refresh that supplies `user_id` and `default_drive_id`, the drive-id lookup skips the `/v2/user/get` call.